UpdateScheduledEvent returns false both when it replaces an existing queued event and when it adds a brand-new one. Callers can't tell an update from an insert. It should report true when a queued match was found and replaced, and false only when the item was newly added.

Right now UpdateScheduledEvent returns true, leaving the queue alone, when the item equals the running details. Otherwise it walks _FutureEvents looking for a match by UniqueID, or by ForeignID when the item has one, compared case-insensitively. It removes the first match, breaks out of the loop and re-inserts the item in start-time order. Even when a match was found and removed, rc stays false on that path. So the return value only distinguishes "already running" from everything else, and the doc comment says as much.

The fix is to set rc to true in both match branches right before the break. The method then returns true whenever an existing entry was matched: either the running one or a queued one being replaced. It returns false only when nothing matched and the item is simply added. The summary comment should be updated to say this.

Callers that relied on false after a replacement need a look, since their meaning flips. A test should cover four cases: a UniqueID match returns true, a ForeignID-only match returns true, no match returns false with one extra queued item, and the queue stays ordered by start time after a replacement.